The Delphi COM wrapper base class leaves it up to each datasource to remember to provide ExportData, RequestData, SetSettings and Test. Nothing enforces that contract, and the settings field has a vague name. A new datasource is being added alongside Highrise, probably the Teamleader one. Before that, the base class should define the COM contract itself, so every concrete wrapper has to implement all four operations. The stored settings should also be named clearly as the serialized JSON string. The Highrise wrapper must keep behaving exactly as it does today.

Today HighriseDatasourceDelphiComDll derives from DatasourceDelphiComDll and separately implements IDatasourceDelphiComDll. It declares ExportData, RequestData, SetSettings and Test as plain public methods. It keeps the serialized settings in the protected field settings, inherited from the base. SetSettings builds a settings object, serializes it with JsonConvert into that field, and each of ExportData, RequestData and Test creates a fresh Highrise.HighriseApiDatasource from it. Because the base class doesn't know about those four methods, a second wrapper could forget one and only fail when the interface is checked.

I'm making the base class abstract, having it implement Interface.IDatasourceDelphiComDll, and declaring the four operations as abstract members there. The field becomes JsonSettings. I could have kept the interface only on each subclass and left the base concrete. But then nothing shared would force the signatures, and the base couldn't be typed against the contract. An abstract base gives a compile-time check for every datasource wrapper.

For this file, that means marking the four methods override and replacing every use of this.settings with this.JsonSettings. That covers the assignment in SetSettings and the three constructor calls. The class still lists IDatasourceDelphiComDll after the base class. That is redundant now but harmless, and probably keeps the COM-visible declaration obvious. Behaviour shouldn't change: each export, preview and test still builds a new datasource from the current JSON, so paging starts from the first page. Any other subclasses of DatasourceDelphiComDll, and any other references to the old field name, still need a look, because they will no longer compile until they override all four methods. A test should confirm that after SetSettings, Test, RequestData and ExportData pass the same serialized string to the datasource as before. It should also confirm that repeated RequestData calls still return the same first records.